The modifier unit tests spend assertions on trivial happy-path round-trips: packing true, or the first probe-type string, and reading it back. This adds noise next to the mappings that matter. The tests should pin down only the cases that show real behaviour, in line with the plugin tests being trimmed alongside.

Right now the test checks that CommonModifier.PackWatchdogEnable(true) gives 1. It checks that PackStringItem("LSU 4.9") gives 1 and that TidyStringItem(1) gives back "LSU 4.9". These sit beside the more telling checks. TidyWatchdogEnable maps 2 to true and 4 to false. "LSU 5.0" packs to 0. Index 9 tidies to "LSU 4.2". The plain "4.9" ↔ 1 pair and the watchdog pack adds little beyond those, so I will drop them. The companion DS1634 test is being reshaped the same way, toward boundary values such as 255, 25.4/254 and the 12.3456 voltage.

I will not rewrite the remaining assertions. They already cover non-obvious indices and the true/false split on tidy. After trimming, cell, enabled and text are all still used. number stays declared here, and I need to check whether later code in the method still uses it. I also want to confirm that PackWatchdogEnable keeps some coverage somewhere. If it doesn't, a check on its value would be worth keeping rather than the plain true case.